The program's scenario walkthrough currently skips most of what a real player goes through. It never downloads the organisation's content. It picks a scenario without the lobby being in its loaded state. It then jumps straight to the finished-loading state without ever loading the scenario's scenes. Because of this, the run says nothing about whether content download, the loading screen and scene loading actually work together. Entering a scenario should follow the real path: download content with visible progress, select from the lobby, load the scenes through the loading screen, and report which scenario was loaded before play begins.

Right now EnterScenario picks the first entry from GetLoadedScenarios and sets the session type to individual. It builds the ExploreScene, steps the engine once, and then calls ChangeState with FINISHED_LOADING_SCENARIO itself. No content is downloaded, the lobby state is never entered, and no scene is loaded, so the model and its interactables never exist. I want the walkthrough to exercise the chain the app really uses. That means calling DownloadAddressableContent on the ContentSystem for the current user, printing each status change with its PercentageComplete, localizing the operation and starting it, then waiting on keepWaiting with a 60 second limit. After that the state moves to LOADED_LOBBY before a scenario is selected, since that is the order the lobby follows.

For scene loading, I plan to add a ContentSceneLoader on a LoadingScreen object rather than setting the state by hand. Then I wait up to 10 seconds for CurrentState to reach FINISHED_LOADING_SCENARIO. The loader probably also fills in SharedScenarioLoadInfo, so I print its scenarioTitle as a check. The scenes that load are empty shells in this host, so I hook SceneManager.sceneLoaded to put in what they would hold. When the loaded scene's name matches the selected scenario's modelIdentifier, it gets a walkable NavMesh area. Any other scene gets a Valve with an InteractableComponent whose _interactableIdentifier is "valve-01". This relies on the scenario having exactly one non-model scene. If it has more than one, each of them gets a valve, which I should keep in mind.

This only works alongside the scene changes elsewhere. The character prefab needs its NavMeshAgent and AIActionBehaviour. The scene also needs an individual-session ExploreScenarioDataProvider, so that interactables are found without a guide's shared scenario. Tests that join a shared scenario then have to deactivate that provider. A test should confirm that the loaded title is printed and that the character still reaches IN_CONVERSATION.